Two local variables in the editor document's rendering code have misleading names. The rectangle described as "the part of the original screenshot that is still inside the crop" is called `removedPart`, which suggests the opposite. The pixel buffer for a sliced region is called `one`, which says nothing about what it holds. Both should be renamed to match what they contain, so the crop and slice logic reads correctly and is less likely to be misunderstood when someone edits it later. Behaviour must not change.

In the method that calls `PictureWithoutMarkup()`, `removedPart` is the intersection of `CanvasEdits.OriginalRect(...)` with the crop. In other words, it is what remains of the original screenshot, not what was cut away. The comment right above it says exactly that, yet the name contradicts it. `IsArea(removedPart)` then picks between `Part(...)` and the full screenshot, and a reader could easily get that branch backwards. I'll rename it `originalPart` to match the comment.

Further down, the byte array `one` receives row-by-row `Buffer.BlockCopy` copies out of `all`. It is sized at least 1×1 and then handed to `ImageEdits.Image` with DPI of `96 * Scale`. It is simply the sliced region's pixels, so `slice` fits, and the DPI comment already calls it "the slice".

Both are locals, so this is a pure rename inside their own scope. No signatures or callers change, and nothing outside this file needs editing. I'll check that neither new name collides with another local or field in those methods. The buffer size, the copy offsets, the `IsArea` condition and the DPI arguments stay exactly as they are. Existing tests of cropped rendering and slicing should keep passing unchanged. At most, a test could confirm that a crop lying entirely outside the original rectangle still falls back to the whole screenshot.